In the map view's drag-start handler, the drag payload sits in a local variable named `d`. That one-letter name says nothing about what it holds, and the handler is harder to read than it should be. Give it a descriptive name. Drag-and-drop behaviour must stay exactly the same.

The handler marks `deviceMapItemVM.IsDragActive` true. It then builds a `DataObject` holding the map element under the "MapElement" format and adds a "DIFF_VECTOR" entry. That entry is the offset from the grid centre to the cursor, which lets a drop target centre the item under the cursor. It passes the object to `DragDrop.DoDragDrop` with a Move effect, then clears the flag and marks the event handled. The only problem is that the object is held in `d`. A reader has to trace back through the comment block to see that it is the drag payload.

I'll rename it to `dragData` and update its two later uses, the `SetData` call and the `DoDragDrop` argument. This is purely local, so nothing else needs to change. The format keys, the vector calculation and the drag effect stay as they are. No new test is needed. Any existing drag-and-drop check should keep passing as before, and a build confirms no reference to `d` is left behind.